Across the geodetics code there are casts that do nothing. One example is an int cast around a Math.Max of ints when working out the grid cell index. Others are enum, object and interface casts on values that already have the target type. They add noise and make readers look for conversions that never happen. The wanted outcome is the same behaviour with the redundant casts cleaned out.

In the grid interpolation, colStart and rowStart are computed as (int)Math.Max(Math.Min((int)localX, xEnd), 0). The inner (int) truncates localX toward zero, which is the behaviour the comment relies on: -0.5 and 0.5 both give cell 0. After that, Math.Min and Math.Max take the int overloads because xEnd, yEnd and 0 are all ints, so the result is already an int and the outer (int) does nothing. I drop only the outer cast. The inner one must stay, because without it localX would take the double overloads and the truncation step would be lost. Clamping to 0 and to Rows - 2 / xEnd works exactly as before, and so does row1Start.

The same cleanup applies in the other files. I drop the epsg_coordoperationmethod cast on CoordOpMethod, the object cast before GetType (GetType is not virtual but always returns the runtime type, so the result is unchanged), and the "as IGeographic2DCrs" on Geodesy.Instance.Working. Each of those is probably already the target type, so I still need to check that the conditional expression keeps a usable common type. A test should pin down the cell chosen for negative, fractional and out-of-range localX and localY.